Slice handling on the wrapped list of investment positions departs from ordinary slice conventions. A deletion walked backwards expects its lowest index as start. A forward deletion with a stride expects the caller to pre-shrink the step. A negative end of -1 still reaches the last item. Callers using normal slice semantics delete the wrong positions or get one item too many. Deletion and slicing should follow the usual conventions.

In the deletion routine, when step is -1 the code calls RemoveRange(start, length), and its comment says the caller passes the lowest index. Otherwise it loops RemoveAt(start) and then start += step, so a caller wanting original indices 0, 2 and 4 has to pass step 1. Both are odd contracts. A normal slice like [4:1:-1] carries its highest index as start, and [0:5:2] carries step 2. I'll keep the caller's values and do the translation here. For step -1 the block begins at start - length + 1. For a positive step each RemoveAt already shifts later items down by one, so start advances by step - 1. A step of 1 then stays at the same index, which still removes a contiguous run. Negative steps other than -1 keep advancing by step unchanged, since removing at or above later targets doesn't shift them.

In the slicing routine a negative end currently gets Count + 1 added, so -1 becomes Count and includes the last item. Standard semantics add Count, so -1 becomes Count - 1 and excludes it. The existing clamp when end exceeds Count stays as it is. Callers that relied on the old conventions probably need a look. Tests should cover removing every second position, removing a reversed block, and that end -1 drops the final position.